The pending-production schedule balance query has to filter on sand type and on priority as two separate filters. Right now it probably mixes them up, by swapping or sharing the value. Then the balance lists the wrong castings. Each filter should reach the ScheduleBalance procedure under its own name with its own value.

GetPendingProduction_ScheduleBal in ProductionDataProvider takes a long list of positional arguments. Priority and sand type sit next to each other, and the next argument after them is -1. The inputs the provider builds for the ScheduleBalance procedure probably bind one of these arguments under the wrong name, or bind the same argument twice. That kind of mistake goes unnoticed when both values are equal or when both are left at their defaults. I need to check the parameter building in the provider and correct whichever binding is wrong there.

To lock this down, I call the method with different values in the two slots, 1 and 2. A swap or a duplicate then shows up directly. I check that the command text is "ScheduleBalance". I keep only the inputs whose names start with "Priority" or "SandType" and expect exactly "Priority=1" then "SandTypeId=2". That way the test doesn't depend on the order or content of the many unrelated parameters. The test file also needs System for Guid and DateTime, and System.Linq for the filter.